Changing registry keys or editing the search filter quickly in the registry browser can crash the app with an InvalidOperationException ("Should not happen!"). Even when it does not crash, the list can end up showing entries left over from an earlier key or search mixed into the new results. Rapid navigation and typing should just work. The registry list should always show the entries for the latest key and filter only. Any superseded search should quietly give up, and no exception should be thrown.

Right now the refresh takes the lock on workItem and throws if isWorking is still set. It then sets isWorking, clears RegistryEntries directly, and either queues a search with the filter copied into a local or lists the keys and values itself, clearing isWorking in the finally block. The assumption that isWorking is always false once the lock is held is wrong. A refresh that queued a search sets isWorking before that search has even started. A second refresh arriving before the queued search takes the lock therefore finds isWorking set and throws. There is also an ordering problem. The search probably posts its additions to the UI thread through mainViewModel.Invoke, while the Clear runs immediately. Additions that an earlier search has already posted can then land after the Clear and stay in the new list.

Instead of throwing, I'll let the stale search detect that it has been overtaken. When SearchRegistry gets the lock, it returns if isWorking is false or if its filter no longer equals mainViewModel.CurrentFilter. isWorking is false when a later refresh listed the key directly. The filter differs when a later refresh queued a search for another filter. With the same filter, the earlier queued search probably runs and clears isWorking, so the later one bails out. I still need to check that SearchRegistry clears isWorking when it finishes. The Clear and the direct key and value additions will go through mainViewModel.Invoke so that everything is posted in order. Because the lambdas capture the loop variable, I'll copy it into a local first. Whether Invoke runs synchronously on the UI thread still needs a look.

A test should fire several refreshes in quick succession while switching both keys and filters. It should check that no exception is thrown and that the final list holds only the entries for the last key and filter, with no duplicates.